On the consultation screen (frmNewHJinchal), the 첩약처방(시범) button and the 공통서식 top button do nothing when clicked. Staff expect them to open the pilot herbal-prescription module and the common-forms main screen for the current patient, the same way the other top buttons open their modules.

OtherModule_Click already serves a long list of buttons: receipts, exams, charts, the duty log, 첩약처방 and more. It strips the "&" from the clicked control's Text and passes that name to clsModules.Show through DllReflection, together with _currentUser and _mainRecord.Chart. btnHerbs is not in its Handles list, so clicking it does nothing. Adding btnHerbs.Click there is the simplest fix and keeps one path for opening modules. It depends on the button's Text being exactly the module name "첩약처방(시범)", which I should check in the designer.

The 공통서식 button is different. Its arrow drops a menu, and its main part should open 서식메인. Its text is probably not the module name, so the shared text-based handler is the wrong fit. In the other partial file I give it its own click handler that forwards to OtherModule_ItemClick with bBtn서식메인, reusing the menu item's path. A test should click both buttons and assert that "첩약처방(시범)" and "서식메인" each open.